The edit window has no way to create, edit, copy or divide a row (task, project, event) in its own dialog. Users need a modal dialog over the edit window for this. Errors raised while saving from such a dialog, for example a divide time outside the task, should also show their real message to the user. Today the user would see a generic wrapper text instead.

Today App registers messenger handlers for closing the app, opening the edit window and closing it. It has nothing for a dialog. Its DispatcherUnhandledException handler shows e.Exception.Message and marks the error handled. The dialog pages' view models are being written with SaveCommand and CancelCommand as MVVM Light RelayCommands. Their Save methods throw plain Exceptions with German text, such as TaskDividePageViewModel's check that DivideAt lies between From and To. MVVM Light invokes the command's action through reflection, so the exception that reaches the dispatcher is probably a TargetInvocationException whose Message is meaningless to the user. Using GetBaseException() gives the innermost message. I prefer this to catching exceptions in every Save, because the single global handler already exists for this job.

To open the dialog, I register a handler in App for a DialogWindowOpenMessage carrying the options. It builds a DialogWindow with Owner set to editWindow and calls ShowDialog, so the dialog is modal over the edit window. The window registers for its own close message and unregisters when it closes. I update the class summary to mention dialogs. The tests should pin down what the commands do: Abbrechen only closes, Speichern inserts or updates and sends the edited message. Tests that drive the commands directly do not exercise the dispatcher handler.